The client no longer compiles against the regenerated config and protocol code. The config classes now sit under a different namespace. The scroll-type "none" value has been renamed as well. The card-piece grid cell and the related panels need to reference the current names so the build succeeds and card-piece entries behave as before.

This cell refers to config types through the alias dbc, which points at Pb.Config. It also carries pbc and dbc_define aliases, and it imports DG.Tweening, TMPro and dbc_req, none of which the visible code in the cell appears to use. Both Refresh and the click handler branch on commdef.SCROLL_TYPE.SCROLL_NONE to tell a card's pieces apart from a scroll's pieces. The regenerated code moves the config types into the garravex namespace and names the enum member SCROLL_TYPE_NONE, so both references break. Other places spell the same value ST_NONE, which suggests one shared name was overdue.

I'll point the dbc alias at garravex. Because every use already goes through dbc (dbc.Card, dbc.PanelId), I can leave those call sites alone. I'll drop the unused aliases and imports rather than retarget them, since keeping them would just repeat the stale references. Both comparisons become SCROLL_TYPE_NONE, and the branching logic stays the same. Sibling panels need the same treatment, including direct Pb.Config.UIText uses and ST_NONE checks. Any code not yet updated still needs a look. A test should confirm that a card entry still opens card_piece_detail and that a scroll entry takes the other branch.